The POS project no longer builds. The keypad's key-type enum has settled on a single set of names: Num, Delete, DeleteAll and OK. But many windows still switch on older names such as Back, Clean, Clear, Backspace, Del, RemarkDelete and ResetePrice. A few other references also fail to resolve or are ambiguous. Every window should compile against the current names and keep its keypad behaviour exactly as it is now.

In this window, the discount keypad handler has one case on CalculatorKeyType.Back and another on CalculatorKeyType.Clean. Back does a backspace: it removes the selection, or else the character before the caret, and does nothing at position 0 with no selection. Clean empties tb_omp_discount. The enum now has Delete and DeleteAll for those two roles, so I rename the cases and leave their bodies alone. I map by behaviour rather than by the old spelling. Across files, Back, Backspace, Del and RemarkDelete all mean delete-one, and Clean, Clear and ResetePrice all mean wipe. That matters wherever one file used several old names for what is now one key. Two more spots in this file don't resolve cleanly. LanguageChoice probably collides with another type of the same name, so I qualify it as PublicForms.LanguageChoice. Keyboard.Focus is probably ambiguous with something else named Keyboard, so I write System.Windows.Input.Keyboard.Focus.

Other windows need the same renames. Some also need small related fixes: ICCardReader.ReadCardID now takes an out parameter, and SendLanguage returns an object with msg and code instead of a JSON string. Any window I haven't opened may still use old names and needs a check. A test should confirm that Delete at caret 0 with no selection leaves the text unchanged, and that DeleteAll clears it.